The Branding model only carries a few product texts (application name, welcome text, product URL and full name). The startup needs to write and read more through the branding file: header text, "from" clause, server version, countdown screen label, colour scheme, app data folder and greeting text. Today there is nowhere on the model to keep them, so they cannot be saved to the branding file, restored on later runs or shown in bound views. Branding should hold these seven texts and report changes to them the same way its existing texts do.

The Branding class in FileConverter.Model has backing fields for _applicationName, _welcomeText, _productUrl and _productFullName. Its properties probably follow a pattern: a getter that returns the field, and a setter that returns early when the value is unchanged and otherwise stores it and calls NotifyThatPropertyChanged with the property name. The branding startup step, Globals.getBranding and FillMissingBrandFields all read and assign HeaderText, FromClause, ServerVersion, CountDownScreenLabel, ColorScheme, AppDataFolder and GreetingText on a Branding instance. None of these exist on the class yet, so that code cannot compile.

I will add the seven as plain public string properties with private backing fields, using the same setter shape: compare with == or an ordinal string.Equals, return if they are equal, otherwise assign and notify with the literal property name. I could put the extra texts in a dictionary or a nested object. I am not doing that because SerializationHelper.Save and Load probably map public properties one to one onto the branding file. Globals.getBranding also uses an object initializer that names each property. Named properties keep the file readable, and they keep change notification per field for anything bound to them.

Null needs care. A fresh Branding from Globals.getBranding can hold nulls. When the old and new values are both null, the == check returns early and nothing is raised. FillMissingBrandFields depends on a null or empty text sorting below the short name so that it gets its default. Its comment also says AppDataFolder must not be null, because Equals is called on it. So the setters must store null as given and must not turn it into an empty string or throw. Branding files written before these fields existed probably load with these properties left null, and the fill step then repairs them. That is worth checking against how SerializationHelper handles missing keys.

Tests should check three things for each new property. Setting an equal value raises no PropertyChanged. Setting a different value raises it once, with the exact property name. Setting null over null stays quiet. A save-then-load round trip through SerializationHelper should keep all seven values, and null values should still load as null.